The client has no player-variable IDs for the HongDian recharge feature. It needs slots for the recharged amount and a per-day bitmap so it can read what the server sends. The device-tier check should also reach the config load timing through its Database namespace.

The read-only player variable enum runs up to PlayerVarReadOnly_CrossActivityAlive_Count = 25023, and PlayerVarReadOnly_End sits at 30000. I need two new IDs, one for the HongDian recharge money and one for a days bitmap. I'll give them 25024 and 25025, the next free values below the end marker, so they stay inside the read-only range. The IDs probably have to match what the server uses, so the numbers matter more than the names. I'm using an SGST_ prefix rather than PlayerVarReadOnly_, which breaks the pattern around them. I'm keeping it on purpose to match the server-side naming, but that should still be confirmed.

Separately, the method that maps config binary load time to High, Normal or Low tiers refers to ConfigManager without a namespace. I'll qualify it as Database.ConfigManager, probably because that name is now ambiguous or has moved. The thresholds and the conversion to milliseconds stay the same.

A test should check that the two new enum values are 25024 and 25025, and that the tier result is unchanged for load times under 100 ms, under 260 ms, and slower.